The tree placement code and other game scripts compare against bare numbers for texture type and game status, and repeat board offsets like -2.0f, -3.5f and 1.6f by hand. Those values need one shared, named definition. Then a layout or status change is made once, and every object stays aligned.

Right now goTree picks the "_Dynamic_Low" texture suffix whenever GameData.Instance.TextureType is not 3. It places itself at PositionCol - 2.0 for the help layout, and at PositionCol - 3.5 with a +1.6 row offset for the main board. goBoardObject repeats those same offsets in several places, and other scripts check GameStatus against 1, 2 and 3. If the board origin moves, every copy has to be found and edited by hand. If one copy is missed, trees drift out of line with board objects. I will put these values in a shared Constants class: a large-screen texture type, help and board start X, and board start Y. I will also add game-status and move-type values for the other scripts.

The values must stay exactly the same, so behaviour does not change. I will drop the explicit float cast on the help Y, because the int converts on its own. A test should check that trees and board objects at the same row and column still land on identical positions in both layouts.